Objects derived from NoahObjectBase need a unique integer Id per instance, but nothing assigns one. New objects such as patients and sessions must be told apart and found by Id within collections. Every new instance should get a distinct Id, even when objects are created from several threads at once.

NoahObjectBase declares an Id property documented as unique per instance. Today the only setup in this file is the static routine that every constructor calls, and that routine tolerates repeats. Nothing hands out an Id. Lookups by Id, such as a collection's Get walking items and comparing Id, cannot tell instances apart unless the values differ. I'll add a private static counter and an internal static RunStaticSetup(instance) that sets instance.Id from Interlocked.Increment. Interlocked keeps the counter correct under concurrent construction, where a plain ++ could hand out duplicates. It also avoids a lock. Numbering starts at 1, so 0 can still mean "unassigned".

An object that mirrors a host object should take the host's id after registration, so that overwrite has to happen after RunStaticSetup runs. Constructors or factories probably still need to call it; that wiring needs a check. A test should create instances in parallel and assert that all Ids are distinct and nonzero.